The import test only checks that some file exists somewhere under the eventlog folder after a broken XML (kaputt.xml) is rejected. Any stray file makes it pass. It should prove that an ELO-Import entry naming the broken file was really logged.

Right now the test asserts NotEmpty on Directory.GetFiles of the eventlog folder under xExe, with pattern "*" and all subdirectories. That passes for any file, including leftovers from an earlier run or a log written by some other part of the program. So it does not show that the rejection of kaputt.xml was recorded. Other tests in the suite are being tightened the same way. For example, the notification test now checks that no Pelvetor_Notification.log exists at all, instead of scanning a log for "FEHLER".

I'll narrow the search to "*.log", read each file's text and use Assert.Contains with a predicate. At least one log must contain both "Source: ELO-Import" and "kaputt.xml". Matching both strings ties the entry to this import and this file. I'm assuming the event log writer puts a "Source:" line into its files in that form; I still need to check the writer to confirm it. Reading whole files is fine because these are small test logs.